Many test classes repeat the same two steps: change scene, then run the player loop until it settles. Each does it slightly differently, with different settle budgets or a different idle helper, and two classes keep their own private copy. I want one shared way for every test to enter a scene and wait for it to load, so the tests behave consistently and are easier to keep up.

Right now each test class calls Game.sceneManager.OnChangeScene and then waits in its own way. Most use PlayerLoop.RunUntilIdle(600). AlbumDateTests has a private Go that waits only 300 and never destroys the previous scene. JoinTests has a private Go that always passes destroyPrev true and then calls Idle(). WaitRoomTests uses Run(). I'm not sure how much Idle() and Run() actually run compared with RunUntilIdle(600), and that's the problem: scene entry settles differently depending on which file a test is in. I'll put one protected helper on GameTest that takes the scene and a destroyPrev flag defaulting to false, matching OnChangeScene's own default, and always runs RunUntilIdle(600). The base class's WaitRoom() will use it too.

The local copies in JoinTests and AlbumDateTests have to go, or they would hide the base method. In JoinTests the calls must now pass true explicitly, because the old copy always destroyed the previous scene and the new default doesn't. ServiceTests passes false explicitly today, so those calls can just use the default. AlbumDateTests moves from a 300 budget to 600, which should only give it more room to settle. One call in StartMenuTests does an OnChangeScene to main with destroy, then a plain change to Record. Only the second call is the one to wait on, so I'll leave the first as it is. No new test is needed. The existing suites should pass unchanged, and the JoinTests gold assertions and the WaitRoomTests popup lookups depend most on scenes having fully settled.